The helper that writes the H.264 test clip through Media Foundation is hard to read. Every Media Foundation factory call (startup, media type creation, attributes, sink writer, memory buffer, sample) repeats the full `Vortice.MediaFoundation.MediaFactory` prefix, so the encoding setup is buried in namespace noise. The comments in the same code already refer to these functions by their short names. The calls should read by their plain names, matching the native API and those comments. The clip that gets produced must stay exactly the same.

The clip writer calls `MFStartup(true).CheckError()`. It builds an output H.264 media type and an NV12 input media type with `MFCreateMediaType`, and creates a two-slot attribute store with `MFCreateAttributes(2)` to turn on hardware transforms. It opens an `IMFSinkWriter` with `MFCreateSinkWriterFromURL(path, null, attrs)`. Then, for each frame, it allocates a buffer with `MFCreateMemoryBuffer(frameBytes)` and wraps it with `MFCreateSample`. Each of these calls is written as `Vortice.MediaFoundation.MediaFactory.X`. The code is correct. It is just wordy, and the prefix repeats on the line that creates the sink writer, just before the lines where the setup order matters. The comments already say "MFCreateMemoryBuffer" without the prefix, so the code and the prose don't match.

I want to import `MediaFactory` statically and call the functions by their bare names. A type alias such as `MF = ...MediaFactory` would still put a qualifier on every call. Wrapping the calls in local helpers would add indirection for no benefit. The functions already carry the `MF` prefix from the native API, so the bare names are unambiguous and read like Media Foundation documentation. The file needs a `using static Vortice.MediaFoundation.MediaFactory;` directive. I need to check whether the file already has one. If it doesn't, I add it next to the other usings in this file, since nothing else in the project changes.

The main risk is name resolution. Members of `TestClip` itself take precedence over a static import. So I should confirm the class doesn't declare anything named `MFStartup`, `MFCreateMediaType`, `MFCreateAttributes`, `MFCreateSinkWriterFromURL`, `MFCreateMemoryBuffer` or `MFCreateSample`. If it did, the bare call would silently bind to the class's own member. `Pack` is already called unqualified, so it is probably local to the class and unaffected. I also need to check that no other static import brings in a member with one of these names. That would either cause an ambiguity error or bind to the wrong overload. If it compiles cleanly, the calls bind to the same `MediaFactory` overloads with the same arguments. That holds for `null` passed to `MFCreateSinkWriterFromURL` too, as long as no competing overload appears.

Behaviour should not change at all. The `using` disposals, the `CheckError` on startup, the attribute values, the stream index from `AddStream`, the sample timing and `CurrentLength` are all left as they are. A test only needs to confirm that the clip still gets written. For example, the file exists after the call, and it has the expected frame count and duration, with frame 299 stamped at about 9.97 s as the comment describes. The project should build without new warnings.